The DB2 data store's generic query wrappers do pointless work, and the same is true in the sibling stores. Query, QueryWithPage and QuerySingle each allocate a throwaway result (an empty List<T> or default(T)) that is overwritten at once. The stored-procedure call keeps the ExecuteNonQuery return value in a local that nothing reads. These leftovers cause unused-variable warnings and misleadingly suggest the value matters. I want them tidied up so the wrappers simply return what the persistence layer gives. No observable behaviour should change.

In this DB2 store, every object-persistence wrapper follows the same pattern. It declares a result, initialises it to a new List<T> (or default(T) for QuerySingle), builds a PersistentDB2<T> over the connection and current transaction, assigns the call's return to result, then returns it. The initial allocation is dead: it is replaced before anyone sees it, so each call allocates a list for nothing. In the output-parameter procedure call, the iRet local is never read. Output values are collected from command.Parameters filtered by Direction == Output, not from the affected-row count.

The fix is to return the persistence call directly and to call ExecuteNonQuery without capturing its result. I keep the PersistentDB2<T> construction with connection and trans, so ORM work still joins an open transaction. I also keep the existing comments on transaction participation and output ordering. I would not fold the wrappers into a shared generic helper. They differ per provider (the Oracle store wraps in try/catch and calls ReplaceParameters first), so that is a larger refactor than this cleanup. The same edits belong in the Oracle, OleDb, MySQL and SQLite stores, plus whichever others share the pattern. In OleDb, the count local goes entirely. Any catch blocks and rethrow paths must stay as they are.

There are no edge cases to speak of. Exceptions from the persistence call propagate exactly as before, because the dead assignment never guarded anything. In the DB2 and OleDb stores, a null output value still fails at ToString inside the existing wrapping, while in the Oracle store it still comes back as an empty string. Tests should confirm that Query, QueryWithPage and QuerySingle return the same lists or objects as before within a transaction. They should also confirm that the output-parameter procedure still returns outputs in outParams order.